The RFID serial stock endpoint (/api/ApiRFID/Stocks/SerialRFID) returns serials from every shop, including shops outside the configured list. It should only return serials held in the configured shops, so that a client never sees stock from shops it has no access to.

Today the SerialRFID query filters only on what the caller sends, such as the code_magasin values from FiltreRFID.CodeMagasins and a last-modified date. Nothing limits the result to the shops the configuration allows. So a serial stored against a shop outside the configured set still comes back in the listing. The same probably happens when the caller names that shop explicitly in NoMagasins. The fix belongs in the query: add a filter on m.no_magasin that uses cfg.NoMagasins when it is set. When no list is configured, the filter falls back to the shops not in quarantine. Filtering in the SQL keeps paging and counts right, which filtering the result rows in C# would not.

The test adds a shop 7103 that is outside the test setup's configuration and puts a serial there. A wide request with Nb=1000 must contain no item from 7103. A request with NoMagasins=7103 must return zero items, so a caller cannot get the shop back by asking for it.